Salespeople need a public customer pool: a page where customers that have been given up are listed and can be taken back. Saved queries made for that pool (module 10090) should filter by customer name and phone just as customer list queries do. Today those conditions are ignored, and there is no way to list the pool a page at a time without the usual owner filtering.

GetCondition builds the UQ_WhereString from a saved query's details by switching on UQD_ColumnID. It only knows the customer module's columns: 201 (name, on CUS_NM_LINE), 202 (phone, on CUS_PHONE_NO) and 203 (owner). The public customer module 10090 probably defines its own column IDs, 1009001 for name and 1009002 for phone. Neither matches any case, so a name or phone typed into a pool query adds no condition. The simplest fix is to let those IDs fall through to the existing 201 and 202 cases, so both modules share one SQL fragment. There is no owner column for the pool, because pool customers have none, so nothing maps to 203. I also update the summary comment to list the new IDs.

For the listing I want a GetPublicList next to the existing list methods. It calls dal.GetList with ListPageSize and a false show-all flag. The caller's strWhere already limits the rows to customers without an owner, and the pool is not meant to be filtered by owner. viewType and isShowAll stay in the signature so the new pool page can call it the same way it calls the other list methods, but they are unused. The code-description BLL probably needs a small GetTopFirstInfo helper for the page. A test should walk the whole flow over HTTP. It sets a customer inactive on EditCustInfo and gives it up to the pool. It saves a module-10090 query by name and selects that query on CustPublicList, and the customer must appear in gvCustList. It then takes the customer back, and it checks that the per-salesman customer limit refuses a take.